When the daily gift button or the VIP subscription button is destroyed, each stays subscribed to a static event. That keeps the dead objects reachable and lets callbacks fire on them. Each button should leave its event when it is destroyed, and a test should guard this.

The TrickShot daily gift button subscribes in Awake to the static ModeView.OnModeEnterTransitionComplete with an anonymous lambda. The lambda calls OnFocus when the mode is 0, and nothing ever removes it. The code's own comment says the static event keeps the button alive. A lambda can't be unsubscribed unless its delegate is stored somewhere, so I'm moving the body into a named method. Then OnDestroy can pass that same method group to -=. That is simpler than keeping the delegate in a field. SubscriptionButton already uses a named UpdateState on VIPManager.onVIPStatusChanged, so it only needs an OnDestroy that removes it.

The test boots the scene, destroys the gameObject of each button, and steps the host so the destruction takes effect. It then asserts through HoldsDestroyed that neither static event still holds a handler whose target is destroyed. Naming both event fields pins down the exact subscriptions that leaked, not just that the objects went away.